The test driver bounds its waits by frame counts, and those counts only mean something if every frame covers the same stretch of game time. With a fixed time step, a slow or loaded machine can run several updates per frame, or the waits can drift, so frame budgets are fragile. That makes the end-to-end tests flaky and their limits hard to reason about. The tests' waits should be bounded in real seconds instead. A key held for one frame should also be seen exactly once, however slow the machine.

Right now the driver's Until runs Game.RunOneFrame up to a maxFrames count, 600 by default, and asserts with a message naming that frame count. The tests pick budgets like 120, 300, 600, 900 and 1500 frames, and one test simply runs Frames(20) while the stick is held forward, then checks the camera. Because the game uses a fixed time step, how much simulation happens per RunOneFrame depends on wall time. So frame counts are neither a stable measure of game progress nor of how long a test may hang. Held-key input can also be processed more than once per frame.

I'll set Game.IsFixedTimeStep to false in the driver's constructor, so each frame is exactly one update. I'll change Until to take a number of seconds, defaulting to 20, timed by a Stopwatch, and have the failure message report seconds. Then every caller's budget has to be turned into seconds: 300 frames becomes 10, 120 becomes 5, 600 becomes 20, 900 becomes 30 and 1500 becomes 40, all in the other test files too. The Frames(20) walk becomes an Until on Camera.cameraPosition.Z < -1520 with 5 seconds. That states what the walk must reach, rather than how many frames it runs.

One edge case is the loop order. The loop checks the condition before the clock, and the assert re-checks the condition after the loop. So a condition that becomes true on the final frame still passes. The tests themselves pin this down: they should pass the same way on fast and slow machines.